Under Mono, SerialCommandProcessor never hears the unit's replies, because Mono's SerialPort does not raise DataReceived. Commands sent from the application time out or go unanswered. The application should receive replies under Mono as it does on the .NET Framework, without tests having to feed the data in themselves.

Right now the constructor hooks SerialPort_DataReceived to mSerialPort.DataReceived and relies on that event alone. Mono's SerialPort never fires it, so whatever the port receives sits unread while the UI thread waits for a reply. The bootloader tests work around this with a Ricevitore helper that hands the data to the handler by hand. That helper should go, so the fix belongs in the processor itself. When Type.GetType("Mono.Runtime") is non-null, I'll start a background thread that loops forever. On each pass it checks IsOpen and BytesToRead > 0, calls the existing handler with a Nothing event argument, and then sleeps 1 ms. Because a single thread makes the calls, the handler is never re-entered concurrently, which matches how the event behaves on .NET.

There are a few edge cases. The port can close between the check and the read, so I catch exceptions and keep looping. The handler must also accept Nothing for e, which still needs a look. IsBackground keeps the thread from holding the process alive. The bootloader tests should drop Ricevitore and still see the update complete and the auto-search succeed under Mono.